The treatment screen code has explicit casts that add nothing. Every time a panel is added to the screen it is first cast to GControl, and a literal 5 is written as (short)5 when the treatment records are built. This clutters the setup code and makes a reader wonder whether the casts are hiding a type problem. I'd like these redundant casts gone so the screen reads cleanly. Behaviour must not change: the same panels get added with the same layout and events, and the treatment records keep the same values.

In the screen's setup code, each panel (m_treatmentPanel, m_vasScorePanel, m_sideSelectPanel, m_controlPanel) gets its location and size (for m_controlPanel, only its width) set and, for some, NextStepClicked, PrevStepClicked, TreatmentRunningChanged or ShockChanged handlers wired. Each is then passed to Add after an explicit (GControl) cast. Further down, three places build a treatment entry from an indication name or the selected treatment name, DateTime.Now, an empty string, (short)5 and two booleans. These are the default indication, the selected patient's treatment with its Free_Mode flag, and the free indication.

The casts are probably redundant. If each panel type derives from GControl, the upcast is implicit and Add resolves the same way without it. I still need to confirm that Add has no overload that accepts one of the panel types more specifically. If it does, dropping the cast would change which method gets called. For the literal, C# converts a constant int to short implicitly when the value fits, and 5 fits. The parameter in that position needs checking too. If it is short, the bare 5 binds the same way. If there is an overload taking int there, or the call is generic, the meaning changes, so I'll look at that constructor or method before simplifying.

I'm removing the casts rather than, say, changing the field types or adding a constant for 5. The goal is less noise, not restructuring, and the panel fields are already the right types.

Other files are being cleaned in the same way, so the check is the same everywhere: no overload shifts and no implicit conversion surprises. No new tests are really needed. The project should build with no new warnings, and the treatment screen should still show the panels in the same positions with working navigation events. The created treatment entries should still carry 5 in that field, with the same free-mode flags as before.